The exception handlers in the Aspose.Email wrapper classes name their caught exception inconsistently. Some files use `xx` and others use `xobj_`. Neither name says anything, and the mix makes these near-identical wrapper files harder to read, grep and compare. I want every general `catch (Exception …)` handler in these wrappers to use one conventional, readable name that is the same across files. Nothing about behaviour should change: the same exceptions are caught, the same things are reported to the host, and the same sentinel values are returned to Python.

In this file, every wrapper method follows the same pattern. It does the work inside a try. It has an empty or early-returning catch for `PyInterruptContextException`. It has a general `catch (Exception xx)` that passes the exception to `ExchangeHost.ReportException` and then, except in the void setters, returns a sentinel value. These are the property accessors for `Address` and `DisplayName` on `IMailAddress`, the two methods that return 0 on success and -1 on failure, the multi-line handler that returns -1, and the type-lookup method that returns 1 on success and 0 on failure. Other wrapper files do the same thing but name the variable `xobj_` instead of `xx`. The only problem is the naming: two different opaque names for one idea, spread over many similar files.

I am choosing `ex` because it is the usual C# name for a caught exception and it is short enough for the one-line handlers. The alternative would be to drop the variable or restructure the handlers, for example by moving the report-and-return into a shared helper. But the code clearly repeats this shape on purpose, once per member, and a helper would change how each method reads and returns. That is more than a rename should do. Keeping the layout and changing only the identifier keeps the edit mechanical and easy to review.

Edge cases are minimal. I need to check that no handler already declares a local called `ex` that would clash in the same scope. The catch variable lives only inside its catch block, so the sibling methods do not affect each other. In the multi-line handler, both the declaration and the use inside the braces must change together, or the code will not compile. The `PyInterruptContextException` clauses declare no variable, so they stay as they are. Every return value stays the same: `default`, -1, 0 and 1 each remain where they are.

Beyond this file, the same rename has to go through the `IMessageFormatter`, `IAttachment` and other wrapper files, including the ones that use `xobj_`. After that, a search for either old name should find nothing. If these files come from a template, it probably needs the same update so the old names do not come back. There is no behaviour to test. A build confirms the renames are complete and correct. The existing tests for the wrappers, if any, should still pass, showing that exceptions still reach `ExchangeHost.ReportException` and that Python still receives the same sentinel values.